When a chip is placed on a Dragon Tiger bet button, it lands away from the button instead of scattering around it. The random spread should be centred on the button itself, so that placed chips visibly stack on the bet they belong to.

The tween moves the chip with "islocal" set to true, so the x and y values are read as local coordinates relative to the chip's parent. The comment does not call the chip a child of the button. The present code still builds those values from this.transform.position, which is a world position. That adds the button's world offset on top of where the chip already sits, which pushes it off the button. The larger the button's world coordinates, the further off it lands.

I could drop "islocal" and keep the world-position math. Because the chip is parented to the button, though, the local form is simpler: centre the range on zero with -MaxWidth * 0.5f + rx and -MaxHeight * 0.5f + ry, and keep z at 0. Random.Range with int arguments excludes the maximum, so rx falls between 0 and MaxWidth - 1. The spread therefore runs from -MaxWidth/2 to just under +MaxWidth/2. If the button or its parents are scaled, local units are not the same as world units. MaxWidth and MaxHeight probably need checking against the button's scale. A test should place chips on a button far from the origin and check that every resulting local x and y stays within half of MaxWidth and MaxHeight.